When one ConfigB's contents are fed into another through HashSettings, each piece handed over by GetBuffer is read from the very start of the source rather than from the matching position. Output is therefore wrong whenever the copied range spans more than one piece or does not start at the source's beginning. Each piece should come from its correct position in the source.

Today HashSettings asks GetBuffer to walk from LocationImage over FriendId items. For each (BaseAddress, MemberProvider) pair it calls RedirectToCall on the source, and that always passes 0 as the first argument to CommandMode1. The callback then writes into ListDict at FixedInstances plus the local index. The destination position advances correctly, but the read position in the source never does. Every chunk replays the source's first items, which is probably why only single-piece or start-aligned copies come out right.

I am adding an overload of RedirectToCall that takes the source offset and forwards it to CommandMode1. The existing three-argument form stays and passes 0, so other callers probably keep their behaviour, though I should still check them. In HashSettings the offset is BaseAddress + SuperTypes - LocationImage. That is presumably the distance already walked, shifted by this object's base. A test should copy a source longer than one chunk, and one starting at a nonzero LocationImage, and check every item lands in order with no repeats.